Several local names in the test harness console say something other than what they hold, which makes the code harder to follow. The exit code is held in a one-letter variable called `e`, which sits right beside a caught exception named `exc`. The event built when a call is answered is called `transferEvent`. The two port numbers given to the softphone factory are named and commented as a local and a remote port, when they actually bound the softphone's media ports. A test name also contains the typo "AnRefer". I want these names to match what they hold, with no change in behaviour.

Today `Main` keeps its return value in `int e = 0`, with a trailing comment saying it is the exit code. It sets `e` from `TestRunner.RunTestCalls`, sets it to 3 in the catch block, and returns it at the end. The bare letter carries no meaning, and beside `catch(Exception exc)` it reads like an exception. I'll call it `exitCode` everywhere it appears, and the comment is then no longer needed. The other early return of 1 stays as it is.

In the call-state handler, the answered branch builds an `AnsweredEventArgs` but names it `transferEvent`. That name probably came from the transfer handling elsewhere in the class. `answeredEvent` fits both the type and `HandleNewCallAnswered`. In `InitSoftphone`, the values 20000 and 20500 are called `localPort` and `remotePort`, and the comment above them says they are the local and remote ports. They are passed to both `CreateSoftPhone` overloads, and as I read it they give the range the softphone uses for media ports, not two separate endpoints. So I'll rename them `minPort` and `maxPort` and reword the comment. It's worth checking the factory's parameter names to confirm the order is minimum then maximum. The values stay 20000 and 20500, and the order of the arguments stays the same.

I considered a named constant or a config option for the port range. I'm leaving that out because it widens a pure rename into a behaviour or configuration change. Keeping the edit to names and comments makes it easy to review and means no runtime path changes.

Nothing outside these methods refers to the renamed locals, so this file needs no other edits. The test method `TransferMessageGivesTheCallIdAndDigitsOfAnRefer` in the tests project should become `...OfARefer`. Test runners find it by attribute, so nothing else depends on that name. The existing tests that cover transfer message parsing should pass without change. No new test is needed, but a build plus the existing suite confirms that nothing else referred to the old names.